When a message maps repeated SOAP headers into a list-typed value, the items come back wrong. They are read using the list's own type instead of the item type, and they are stored as proxy objects rather than facade objects. Multi-valued headers should deserialize into proper facade items, the same way single headers do.

In the list branch, for every header whose Name and Namespace match _header, the code calls soapHeaders.GetHeader with MessagingTypeConverter.GetProxyType(_header.ValueType). Here ValueType is the list type, not the element type. So the deserializer is asked for a proxy of the whole collection when each SOAP header holds only one item. On top of that, the value goes into the list as the raw proxy object. The existing comment says outright that it skips ConvertToFacadeType, unlike the single case. Callers therefore probably get proxy instances, or a failed read, where they expect facade items.

My fix is to take the proxy type from the first generic argument of ValueType and run each value through ConvertToFacadeType before adding it, matching the single case. This assumes the list type is generic with one argument. A non-generic ValueType would throw, so I should check how list handles are declared. I also want to confirm that the list being filled is typed to hold facade items. A test should send two matching headers and check that the list has two facade-typed items in order. Unmatched headers should still leave the list empty and return true.